When I create a new position on a project, or a new measurement on a position, it can show up twice in the list. I want each new item to appear exactly once in its parent's list. Removing one must leave the parent's folder in place.

Right now CreateNewPosition calls positions.Add and then positions.AddNewEntry on the same object, and CreateNewMeasurement does the same with Instances.Add and Instances.AddNewEntry. The comment in CreateNewPosition already warns that doing both may list the item twice. The fix is to keep only AddNewEntry. That is probably the path that also creates the entry's folder. New objects also don't get a GUID before they are added, so I'll assign one from GUIDGenerator.GetNewGUID first. That way the folder and identity exist before the entry is stored. Keeping Add and dropping AddNewEntry might skip that on-disk setup, though I still need to confirm what each method does.

The new test builds a project, a position and a measurement. It checks that project.Positions equals exactly the one position and that position.Instances equals exactly the one instance. Then it deletes the instance with DeleteEntry(0) and asserts that position.Folder still exists. That pins down both the single listing and the folder layout. The ElevationId comment about an unsaved position passing its ID to the instance is a separate matter, and I'm leaving it alone here.